The purchase-order edit form test does not cover the price-change color legend label or the "print as inquiry sheet" button. We need the test to confirm that the legend shows the current threshold ratios. It should also confirm that printing is refused when no purchase order is selected, and that the sheet is exported to Excel once one is chosen.

Right now the test opens 採購單編輯 from the main menu. It sets 全域變數.比例1/2/3 to 10, 30 and 50, clicks the order VALMELOR-C-P9-P02, and then checks the company, the row count and the SP% arrow text. Nothing checks Label4, the legend that explains which color means which range of price change. Nothing checks 列印成詢價單_bt either. I want both covered.

For the legend, I build the expected string from the ratio values before the test overwrites them. The form probably fills Label4 when it loads, so the label should still show the values that were in force at that moment. It would not reflect the later 10/30/50 assignment unless the form re-reads the globals, which still needs a look. The format is "價格漲跌幅(%) 綠色: a ~ b，藍色: b ~ c，粉紅色: ≧ c", with full-width commas. For printing, I click the button before selecting any order and expect "沒有採購單號，不可列印成詢價單". After clicking the order I expect "詢價單已匯出至Excel". That pins down both the guard and the happy path, using the message that 執行 captures. The button handler may need its guard and export message added if they are not there yet.